Tappable images and labels in the app, such as the KYC upload page's document slots and its submit label, give no visual feedback when pressed. A shared press effect is wanted: a tapped view briefly shrinks and returns to normal, so users can see their tap registered.

The shared layout class in CallaLio.UtilityClasses currently holds only static sizes, like DHistoryListRowHeight and DashDateBGWidth, converted from pixels to dp. There is nowhere to put a common tap animation, so a page like UploadKYCDocument, which builds its layout in code with images and labels wired to tap gestures, would have to repeat the effect itself. I'm adding a static async helper here. Callers can await it before doing the tap's real work, or let it run alongside.

I keep it simple. The helper sets Scale to 0.9, waits 100 ms with Task.Delay, then sets it back to 1. It returns at once on a null view, so a handler whose field isn't built yet doesn't throw. I'm not using ScaleTo here. With a fixed delay, the effect doesn't depend on the animation ticker, and that probably keeps UI tests that tap through KYC from waiting on animations. Call sites in the cashier views still need wiring. A test only needs to show that a tap still reaches its handler and that the view's Scale ends at 1.